When the witch attacks or uses skill 1 while an earlier projectile is still in flight, the computed power (including attack buffs) can land on the older projectile instead of the one just fired, so the new one keeps a stale or default value. Each projectile should carry the power calculated for its own cast.

Right now the witch's attack instantiates the bullet and then calls GameObject.Find("magic(Clone)") to set Magic.power. Skill 1 does the same with "firebomb(Clone)" and MagicSkill.power. Find returns whichever object with that name it hits first. Whenever two clones exist, for example during rapid attacks or when a firebomb is still travelling, the buffed currentPower or the SkillCalcuation(str) result can go to the wrong instance. That is the cause. The fix is to keep the reference that Instantiate returns and set power on that object directly. This does not depend on names, and it is cheaper than searching the scene.

For skill 1 I want Instantiate to return the MagicSkill directly. That means the skill1 field has to be typed as MagicSkill, and its declaration and inspector assignment need a look. The same name-lookup habit appears on the receiving side too. TempMonster reads the magic's power by name, and MagicSkill sends Damage to an enemy found by name. Those should use the colliding object itself. A test should fire two projectiles in quick succession with different buffs and check that each one carries its own power.